The update-copy tests each build their own way to launch SelbeVex.exe. They work out the executable path next to the test assembly, detect whether they run under mono, start the process without shell execute and wait up to a minute for it to exit. One test spells this out inline, and another wraps the same code in its own local helper. The duplication makes the tests harder to read and easy to let drift apart. Every test in the class should start the tool the same way, each call should be a single line with only the arguments, and behaviour must not change.

Right now UpdateCopiesChangedAndNewFilesAndSkipsMatchingTimes computes exe from AppDomain.CurrentDomain.BaseDirectory, sets mono from Type.GetType("Mono.Runtime") and builds a ProcessStartInfo. Under mono the program is "mono" with the quoted exe path in front of the arguments. Otherwise the program is the exe itself. UseShellExecute is false, and the test asserts that WaitForExit(60000) returns true. The later test in the class does the same thing through a local function named Run that captures exe and mono from the enclosing method. It is the same code written twice, and only the local-function version can be reused.

I want to lift that local function into a private static Run(string args) on UpdateCopyTests and have it compute exe and mono itself. Both tests then call Run with their /U and /D arguments. Moving it to class level is better than leaving it local and copying it into each test, because any future test in the class gets it for free. Making it static fits, because it uses no instance state. The argument strings stay exactly as they are, including the lack of quoting around upd and dest, so the command lines the tool receives do not change. The mono path still quotes the exe, and the timeout stays at 60000 ms.

Edge cases are the same as before. The mono check runs on every call, which is cheap. The Assert inside the helper still fails the calling test when the process does not exit in time. Once the inline locals are gone, nothing else in either test needs to reference exe or mono. No new test is needed, since the existing assertions on the copied file contents already pin down that the tool still runs and copies as expected.